Bombs can only be grabbed when something sends them a grab message directly. A player who presses on a falling bomb gets nothing: the beam fires instead. Pressing a live bomb should pick it up without firing the beam, and the bomb should follow the pointer. Flicking it out of view should score points. When the tank has run dry, pressing a bomb should not grab it.

Today the bomb tests fake the grab by calling SendMessage("OnGrabbed") and SendMessage("OnReleased") on the bomb. Nothing in play turns a press on a bomb into a grab, so the pointer stays with BeamLazer. I want the game to check each frame, probably in GameManager's Update, for a mouse-down or touch-began over a live bomb. On that press it marks the bomb held and moves it with the pointer. It also keeps the beam from firing while the bomb is held. On release it throws the bomb with the pointer's last velocity. I prefer this to a new input path inside Bomb, because the beam's fire check and the grab have to agree about who owns the press. Putting both in one frame-level owner keeps them in step.

The new test drives the press, drag and release through Mouse and Engine.Step. The bomb should land exactly at (0, 4, 0) while held and the beam should stay off. A sideways drag and release should play "Flick" and clear held. Half a second later the bomb should be inactive, the score 25 and the bomb tip marked shown. Time.timeScale should be 1 and the water still 100. The dry-tank case moves to a real press as well: the bomb is not held and its rBody is not kinematic. Screen and flow tests probably need a look, since the new game waits on the Start screen.